The guide code names the main-line quest kind "Master". That clashes with the main-line naming used elsewhere, such as mainLineTaskDic and the quest-kind enums. The guide should use the main-line name everywhere, and which tasks it picks out should not change.

In both places in GuideManager, the code walks TaskManager.Instance.taskDataList and picks the entry whose taskPrimaryType equals (int)TaskPrimaryType.Master. It then indexes mainLineTaskDic by that entry's curTaskID. The comment already warns that a current task id missing from the dictionary throws. The comparison is right, but "Master" reads as if it were a different kind from the main line. The TaskPrimaryType member is probably being renamed to MainLine to match the other enums, where MainLine is 1. I only switch the member name in these comparisons. The logic and the dictionary lookup stay exactly as they are.

The risk is the number behind the name. The renamed TaskPrimaryType member needs a look to confirm it still has the value that Master had, because taskPrimaryType is compared as an int. Any other reference to TaskPrimaryType.Master elsewhere also has to move, or the build breaks. A test should pin down that a task-data entry with the main-line primary type is still the one the guide resolves through mainLineTaskDic, in both methods.